The command tests only cover the usual happy paths. Nothing checks what GoToFirstWindow does when no window is open, or what DrawingNotes reports when the active window shows a part in 3D rather than a drawing sheet. CheckExternal is also never run on a document whose components point to parts of that same document, where the second one has a badly formed name such as Bl?ck. These cases should show nothing, or report correctly, and tests should hold them there.

Today GoToFirstWindowActivatesTheFirstOpened opens four windows and then checks that the first becomes active. It never runs the command with no window at all, which is where a null active window or an empty window list would cause trouble. I start a fresh TestHost and assert that Run("GoToFirstWindow").Shown is empty before FourWindows() is called. In the drawing-notes test, the document is opened in the part's 3D window and a sheet window is only created afterwards. So running DrawingNotes first, before Window.Create(sheet), checks the case where there is no drawing sheet to read. Nothing should be reported then, rather than a partial dump or an error.

The larger gap is in CheckExternal. The current case selects components from a multi-file assembly. I want to know what happens when the active document holds part C with two components whose parts, Bracket and Bl?ck, live in the same document. The test expects "nb composants : = 2" and "nb comp externes = 1". It also expects a syntax report for Bl?ck and one external path line giving the document's own path. I should check the command's loop, because the comment suggests only the first internal part's name might be checked today. The second name must be reported too.

These are assertions of exact Shown output, so the exact counts, the "Composant avec pb syntax|" prefix and the trailing newlines all need to match. Whatever the command currently prints beyond that still needs a look when I run it.